The interop loader and registry lookup code is hard to follow because its locals carry generic or numbered names such as text, versionInfo2 and registryKey, registryKey2 and registryKey3. Worse, the list called MatchingFiles actually holds the files whose major.minor version does not match the server, which reads as the opposite of what it does. Rename these so each name says what the value is, and do the same in the condition and import classes that use similar placeholder names. Behaviour must not change; this is purely about making the code readable and safe to maintain.

This class scans for existing interop assemblies and compares each file's FileVersionInfo major and minor parts against the COM server's. A file whose pair differs goes into MatchingFiles. If exactly one such file exists, its path becomes the output target for regeneration. Otherwise the target is "Interop." plus the server's file name without extension and ".dll", placed next to the executing assembly. GenerateInterop then runs InteropGenerator.exe from that directory with the dll path, /out, /namespace and a major.minor /version. The static helpers resolve a ProgID to a CLSID, then to a server path. They try LocalServer32 before InprocServer32, strip quotes or trailing arguments, and fall back to CodeBase when the registered server is mscoree.dll.

The logic is sound, but reading it is hard work. The name MatchingFiles is the main trap. The branch that fills it runs when the versions differ, so anyone skimming will assume the list holds current files and misread the "exactly one, overwrite it" rule. I'll call it OtherVersionFiles. The rest is placeholder naming. "text" means three different things across three methods: an output path, the generator exe path, and a registry-derived server path. The registry handles are numbered 1 to 3 and the server keys are key and key2, so you have to trace each OpenSubKey call to know which hive level you are at.

I'm keeping this strictly to renaming. The code invites other tidy-ups, like folding the two registry helpers together or pulling the path-parsing in GetPathFromKey into its own method. I'm leaving those out on purpose. Mixing structural changes into a naming pass makes review harder and risks changing behaviour in code that parses real-world registry strings. The new names follow the role of each value: fileVersionInfo, outputFilePath and generatorPath. The registry handles become classesRootKey, progIdKey, clsidKey, clsidRootKey and classIdKey, then localServerKey and inprocServerKey. In GetPathFromKey the string becomes path. GenerateInterop already has a parameter named outputFilePath, and reusing that name for the local in the caller makes the handoff obvious.

The edge cases are about not disturbing anything. The using declarations must still dispose the same keys in the same scopes, and the scoped using block around LocalServer32 must stay a block so that handle is closed before InprocServer32 is opened. In GetPathFromKey the renamed variable is reassigned in several branches: the closing-quote substring, the Trim fallback, and the space-walking loop that probes File.Exists on each prefix. Every read and write has to move to the new name together, or a stale reference could fail to compile or, worse, bind to something else. The version comparison must still use FileMajorPart and FileMinorPart on both sides.

OtherVersionFiles is a private property, so its uses should all be in this class. I still need to search the whole class for any reference to the old name. The same pass covers DirectoryCondition, whose directory path and subdirectory flag get real names, and ValueComparisonCondition, whose value, flag and result locals and source array become descriptive. It also covers ImportCustomProperties, where validationFilePath is really the import file path and newRow is really an ImportFile. Log message text stays the same everywhere, only the interpolated variable names differ. The other files in the sweep need the same care.

Tests should pin down behaviour rather than names. With one existing interop file of a different version, the output path should be that file. With zero or several, it should be the default Interop path. GetPathFromKey should return the inner path for a quoted value with arguments, and the shortest existing prefix for an unquoted one with arguments. It should return the CodeBase local path when the server is mscoree.dll, and prefer LocalServer32 when both server keys exist.